In the Outlook bar menu, the offer and order status filter entries have sub-entries, and clicking the entry itself does nothing. Users want that click to show that status across every object type at once, rather than having to pick one type.

Right now OutlookMenuClick returns early for two kinds of click. It returns when the clicked RadMenuItem's Header is not a ContextMenuItem. It also returns when the item has any SubItems, because such entries only open their children. The offer and order status filters are built with sub-entries, probably one per object type. So a click on the status itself is swallowed before the switch on item.Action is reached. I'll keep the early return for every other parent entry. I'll exempt only Proj_OfferteFilterItem and Proj_AuftragFilterItem, and put the comment beside the condition.

The condition relies on && binding tighter than ||. The pattern variable item is only used once the null or type check has passed, so the expression stays sound. Removing the sub-item check altogether would make every submenu parent run its action, which is the wrong way to go. The switch branches for these two actions still need a look. They must cope with being reached from a parent entry, where no single type is chosen, and apply the status to all types. A test should check three things. Clicking a parent status entry filters every type. Clicking another parent with sub-entries still does nothing. Clicking a leaf entry behaves as before.